The firmware upload path for the keypad unit builds a second serial port object from the combo box text that is never opened or used. It also stores the send result in a variable nobody reads. Tidy this so the upload code only holds what it uses.

Inside the `!com_Fault` branch, the code builds `port1` as a new `SerialPort` from `kpu_com_cbo.Text` at 38400 baud. Yet `XMODEM_FullDotNET` is handed `sp`, not `port1`, and `port1` is never opened or read again. The call `Modem2.Send(ByteArray)` puts its return value in `act`, but success is decided only by `Modem2.TerminationReason` equalling `EndOfFile`. So both locals are dead. Wiring `port1` into the modem would switch the upload to a second, unopened port for the same COM name, which is wrong. Deleting both is the right move.

Dropping `port1` also means a `SerialPort` that is never disposed is no longer created each time this branch runs. Behaviour should otherwise stay the same: the same port `sp`, the same progress bar setup, the same termination check. A test should confirm an upload still finishes with `EndOfFile` and drives the progress bar as before.